Several event-raising spots in the COM device class put the event args or a result into a one-use local variable and then pass it along on the next line. That adds noise without aiding clarity. The wanted outcome is that these call sites pass the value inline, with no change in behaviour. The code should read more plainly and stay consistent across the class.

Four places in the device class follow the same pattern. Where `DataReceived` is raised, a `ComDeviceDataReceivedEventArgs` is built into a local `args` and then passed on. The two `ErrorReceived` raisers do the same with `ComDeviceErrorReceivedEventArgs`. In the total-data path, the result of `HandleTotalDataReceived()` goes into a local `result` and is then handed to `TriggerTotalDataReceivedEvent`. None of these locals is read again, so I can inline each expression straight into the call. Evaluation order stays the same: `HandleTotalDataReceived` still runs before `TriggerTotalDataReceivedEvent`, and that still comes before `ClearBufferOnTotalReceived`.

I am deliberately leaving the null checks and invocation style as they are. Switching to `?.Invoke` or copying the delegate to a local first would touch threading semantics, and that goes beyond this cleanup. The surrounding comments stay too. They describe real behaviour: extra bytes past `MessageByteLength` are dropped, and bytes that arrive before the clear are lost. Nothing else needs to change. Existing tests that check the event fires with the right buffer or error, and that the buffer is cleared after the total-received event, should pass unchanged.